In the battle sequence, the attack coroutines mark the attacker with one status-flag enum, while turn-end cleanup and other skills use different enums for similar states. The flag should come from the same character-status set that cleanup clears, so attackers reliably return to normal each turn.

Both attack coroutines here call atksts.setStatusFlag(STATUSBIT.AT_SHOT) before moving the attacker with Fade.FloatFade or waiting on fixed update. Turn-end cleanup clears a flag on the phase character, tag runner and hit targets, but today it clears COM_STATUS.SP_MELT, a different enum. Unless those values happen to line up, the bit set here is probably never cleared there. The same scatter shows up elsewhere: ChrStateFlag, CHRSTATUSFLAG and StsCmd all name overlapping states. Rather than patch one pairing, I am moving every caller onto the constants that ChrStatus defines, and using its "extra" state for this attack marker.

The other callers have to move together: the death checks, the shovel-twist skill, the exec cleanup and the SP skill. Some of those calls cast to ulong and these do not, so I still need to check that the ChrStatus constants resolve to the right setStatusFlag overload. A test should run an attack through a full turn and assert that the attacker's flag is set during the motion and cleared at TURNEND.